The fade duration for scene transitions is typed as a literal 0.2 seconds in every transition call: in the others, collection, tutorial and opening screens, and in the help screen's fade-out/fade-in calls. To change how long the fade lasts, someone must find and edit each copy, and any copy they miss makes one screen fade at a different speed from the rest. I want one shared setting for this fade duration that every screen-to-screen transition reads, so the transition speed can be tuned in one place and stays the same everywhere.

In OthersController, each button handler that leaves the screen calls SceneUtil.SceneChange with a scene name, the literal 0.2f and Color.black. This covers the collection button, both title paths, the back button (title or main, depending on PreviousScenesId) and the password and tutorial buttons. CollectionController, TutorialController and OpeningController repeat the same pattern. HelpController passes 0.2f as the fade argument to FadeFilter.FadeOutFadeIn. The value is never named, so nothing ties these copies together.

I'll put the duration in CommonConstants as FADE_TIME. If it isn't there yet, I'll add it. I'll set it to 0.2f so the game's behaviour does not change. Then every one of these call sites will pass CommonConstants.FADE_TIME. I prefer a shared constants class to a default parameter on SceneUtil.SceneChange because HelpController does not go through SceneUtil at all: it calls FadeFilter directly. A default there would miss those three calls. In HelpController only the fade argument changes. The 1.0f that follows it has a different role, and I'll leave it alone. Color.black stays hard-coded everywhere, since the task is only about the duration.

The comment in the password handler says the button is disabled "during the 0.2 second fade". That text will become stale if FADE_TIME is ever tuned. I should word it in terms of the fade itself rather than a number. Before finishing, I'll search the project for any other 0.2f passed to SceneChange or FadeOutFadeIn. A test, or a quick check by hand, should confirm two things: every transition from these screens still takes the same time as before, and each button still lands on the same scene, including the PreviousScenesId branches and the CurrentScenesId == 16 branch in the tutorial.